When the phone service sends an emergency alert or a reminder, the phone client ignores it: the alert never reaches the alert display and the reminder is never acted on. Both event kinds need to be handled like the other dispatched events, so users actually see emergency alerts and get their reminders.

Incoming events go through a dictionary that maps an event type to a handler taking a PCPEvent and returning bool. DispatchEvent probably looks up that handler from the event's runtime type. Today the map has entries for conference setup, queue agent login changes, BLF/PF updates and queue alarm updates, but none for EmergencyAlertEvent or ReminderEvent, so those events fall through unhandled. The fix is to register both types in the same map rather than adding type checks inside DispatchEvent, which keeps the dispatch table the single place for routing.

Each handler is a small method that casts the PCPEvent to its concrete type and returns true. The emergency one passes AlertInfo to AlertControl.SetAlertInfo. The reminder one forwards to OnReminderEventReceived. I still need to confirm that OnReminderEventReceived exists and accepts a ReminderEvent, and that AlertControl is reachable from this class. The casts are safe because the map is keyed on the exact type. Tests should check that dispatching each event reaches its target with the right payload and that DispatchEvent reports it as handled.